When a new sub-page opens in place of the current one, the previous page is never torn down. It stays in the panel and keeps its event subscriptions. The form also stays attached to the global busy start and end notifications after it is disposed. Over time, old pages and closed forms pile up in memory and can still react to events. Replaced pages and disposed forms should be fully released.

When a page request comes in, the handler builds a new IPageApp from the URL parameters and takes its presentation. It then clears openPageDic and stores the new app under key 0. Clearing the dictionary only drops my reference to the old app. The old app still has WP_PageReady and CRT_SWClosePage attached, and it is probably still a control inside pnlSubPage. So its handlers keep the form alive and can still fire, and the control itself is never disposed. Before the clear, I'll take openPageDic[0] if the dictionary has entries. I unhook both handlers from it, and if it is a Control I remove it from pnlSubPage and dispose it. Apps that are not controls only get unhooked.

Dispose has a related leak. OperationEvent looks like a static event source, so the Busy_Start and Busy_End subscriptions keep the form reachable after it closes. I'll detach them when disposing is true.

A test should open two pages in a row. It should then check that the first one is gone from pnlSubPage, is disposed, and no longer raises PageReady into the form.